In the V1_0R35 setup model, two ContextSetup objects count as equal even when their gate setups differ. The class comment says this is intended, but it hides real differences when setups are compared, for example in history or change detection. ContextSetup equality should include its gates, compared in list order. The sibling setup versions need the same behaviour.

Right now ContextSetup.Equals compares gain mode, sum gain (only when the mode is not Auto), skew angle, sizing curve, offsets and the other scalar fields. It ignores GateSetups, and the summary comment says so. Two contexts whose gates differ therefore compare equal. I'll add a GateSetups clause next to the other field comparisons. If both references are the same, including both null, they are equal. If only one is null, they are not. Otherwise I compare the lists with SequenceEqual, which means importing System.Linq. Order matters on purpose. A set-style comparison would hide reordering, and I'd rather keep it strict. Element comparison uses GateSetup's own Equals, so that type probably needs a sensible value Equals, and that still needs a look.

The same fix goes into the R33, R34 and R36 variants so the versions behave alike. The class comment has to be updated to match. GetHashCode still falls back to base.GetHashCode in at least one variant, and this change doesn't touch that. Tests should cover: contexts that differ only in gates are unequal, the same gates in a different order are unequal, null against an empty list is unequal, and both null are equal.